Range-validation attributes that build their checker from a property accessor fail under Mono. The expression compiler there cannot invoke an expression tree that evaluates to an Expression<T>. Range checks should compile and run on Mono just as they do on .NET, without changing what they validate.

Today the range attribute builds a lambda over `object`. Its body calls `convertMethod` on an `Expression.Invoke` whose target is a call to `providerMi` on this attribute. That call receives the `PropertyInfo` as a constant and returns an accessor expression. On .NET, `Invoke` on a node typed as `Expression<Func<object, object>>` is tolerated, because the compiler compiles the quoted lambda implicitly. Mono's compiler doesn't do that. Construction or compilation of the `ValidationIsInRange<object, long>` delegate probably breaks there.

I'll make the step explicit instead. I'll wrap the provider call in a call to `Compile` with no parameters, fetched by reflection from `Expression<Func<object, object>>`, and then invoke the resulting delegate. Invoking a delegate-typed node is standard on both runtimes. I'd rather keep the tree shape than rewrite the provider, because the regex attribute uses the same pattern and gets the identical fix. The behaviour stays the same: the accessor is still compiled on each evaluation. A test should check that range validation builds and gives the same pass/fail results for values inside and outside `Min`/`Max`.